A filter-BO in an opbouw only lets an EBO through when the EBO's DO IDs come in the same order as the filter's deelobject-item relations. Callers pass DOs in arbitrary order, as in "kenmerk, soort", so matching EBOs get rejected. The check should be order-independent. This matters for finding BOs via an opbouw and for finding the fiatteerder.

Right now `FilterLaatEboDoor` walks over `DoIds` and treats each array index as a DOT index. It passes `DoIds[DotIndex]` to `FilterLaatDoDoor` with that position. So the first DO is checked against the filter's first relation, the second against the second, and so on. That only works if the caller happens to give DOs in the filter's DOT order. It also ignores how many relations the filter actually has. A filter that lists only a "soort" criterion therefore fails, or is probed at the wrong slot, when the EBO's DOs start with a kenmerk.

A DO belongs to exactly one DOT, so I don't need to sort or map the DOs. I'll walk the filter's own `DeelobjectItemRelatieRow` instead. I skip null slots. For each remaining relation I require that at least one of the EBO's DOs passes `FilterLaatDoDoor`. A filter with no relations, or a null row, lets everything through. An EBO with no DOs fails any filter that has a relation. A test should fix this behaviour: an EBO whose DOs are given in non-DOT order must still be found through the opbouw filter and get the filter as its fiatteerder, and an EBO with a non-matching soort must not.